The backstage project menu decides whether to offer the update-project-from-variant, update-variant and edit-configuration commands by comparing the project's kind against ReplicationTemplate. That name no longer matches the renamed ProjectKind members, so the check has to follow the current naming. Template projects should still get these commands, and other project kinds should not.

Right now the backstage menu builder checks `projectMenuViewModel.ProjectKind == ProjectKind.ReplicationTemplate` in two places. The first check guards the update-project-from-variant command and the localized update-variant command. The second guards `PROJECT_MENU_EDIT_CONFIGURATION_COMMAND`. The `ProjectKind` members are being renamed across the codebase, and other call sites now compare against `ProjectKind.TemplateProject`: the setting service, the workspace view model service and the core project query. So `ReplicationTemplate` is probably no longer a valid member, and this file would not build or would drift in meaning.

The fix is to point both conditions at `ProjectKind.TemplateProject`. That keeps the rule "template projects only" and does not widen or narrow it. I leave the existing comments alone. They talk about replication templates, which still describes the concept. Any remaining references to the old member names elsewhere still need a look. A test should confirm that a template project's menu contains all three commands and that any non-template kind's menu contains none of them.